In the main window, right-clicking the shelf tree opens no menu. The toolbar also lacks its drop-down buttons for settings, extras and the rest. The menus and buttons exist in the form but cannot be reached. Users need both back so they can work with shelves and open those toolbar menus.

Today the form's designer code builds ContextMenuStripTree and the four toolbar drop-down buttons (ToolStripDropDownButtonSettings, ToolStripDropDownButton2, ToolStripDropDownButtonExtras, ToolStripDropDownButton3), but it never attaches them to anything. NavigationTree has no ContextMenuStrip, and ToolStrip2 does not hold those buttons. So the objects exist and their handlers can be wired, yet the user never sees them. I'm also adding Handles clauses to the handlers elsewhere, and they depend on these menus being reachable.

I want to make the hookup at the end of the constructor's application-specific block, right after the palette mode is set. Doing it there keeps it away from designer-managed code that the editor could regenerate. I add the four buttons in one AddRange, in the order the names suggest: settings, 2, extras, 3. That order probably needs checking against the intended layout. A test should open MainForm and confirm that NavigationTree.ContextMenuStrip is the tree menu and that ToolStrip2 holds the four drop-downs. The existing startup tests should keep passing.